The copy methods in this collection treat `length` as an end index into the source rather than as the number of entries to copy. Whenever `sourceIndex` is not zero, they copy too few entries. They should copy exactly `length` entries starting at `sourceIndex`, consistent with the other box collections and ordinary CopyTo semantics.

Both copy loops currently run `i` from `sourceIndex` while `i < length`, so `length` acts as an exclusive end position. The comments say so openly. With a `sourceIndex` of 1, a `length` of 4 yields only three entries, and a caller who passes a count gets a shortened copy. The fix is to bound the loop at `sourceIndex + length`. That keeps the loop structure and the `j` handling intact in both methods, which is simpler than converting the count to an end index at each call site. The array overload still skips nulls without advancing `j`, so its written run stays compacted. The list overload writes one `InstructionSetParameter` per entry, so the destination still has to be presized. I am correcting the comments as well so they describe a count.

Sibling collections for Mpeg7Box, FreeBox, UuidUrl, MediaDataBox, Fragment, GmlElement and UuidInformationBox share this bug and get the same correction. I still need to check callers, since any that pass an end index will now read past the intended range. Tests should cover a nonzero `sourceIndex` with a count and confirm exactly that many entries are read. They should also include a null in the array case to check compaction.